The session DTOs built for a POS and for the back office set HubUrl only when the installation type is Distributable. That value no longer matches how installations are classified, so hub-client installations can't find their hub. The session should carry the hub address exactly when the installation is a hub client, and an empty string otherwise.

Both session-building paths fill HubUrl from settings.HubUrl only when settings.InstallationType equals InstallationType.Distributable. One is the POS session, which also sets MasterPosId from pos.IsSlave. The other is the session that passes true to ApplyLiteRestrictions. The installation types elsewhere now read Hub and HubClient: Verifactu's GetWorkplaceToUse, the customer services, and the series export. A client talking to a hub is the HubClient case, so that is the condition that should expose the URL. The Hub itself should keep an empty string, because it is the hub.

The fix is the same one-word change in both initializers. It also matches the kitchen display configuration handler, which uses the same HubClient check for HubUrl. That way every consumer decides reachability the same way. I still need to check whether Distributable is still referenced or persisted anywhere. A test should build both sessions for the HubClient, Hub and other installation types, and check that HubUrl is set only for HubClient.